Equation log calls throughout the EN and NZS connection-design equation classes tag their important steps with the all-caps EQuationPriority.IMPORTANT member. That shouting name does not match normal .NET PascalCase naming, and it reads oddly next to the rest of the code. The priority levels should have conventionally cased names, and every call site should use the new spelling. Log output and the way equations are ranked must stay exactly as they are; only the name changes.

In this equation, the plate's design ultimate moment for mode 1 is logged in one of two branches. One branch includes the TimesFactor prefix and the other does not, and both compute 0.25 times Suml_eff times t_p squared times f_u over gamma_Mu. Each branch calls AddEquationToLog with reference 1 and EQuationPriority.IMPORTANT. Nothing in the arithmetic, the format strings or the argument arrays is wrong. The only problem is that the priority member uses all-caps naming. I am renaming that member to High, so every call site that names IMPORTANT, this file included, has to switch to the new name or it will not compile.

I am doing a plain rename rather than adding High as an alias beside IMPORTANT. An alias would leave two spellings for one meaning, and new code would keep choosing either. What matters for behaviour is that High keeps whatever underlying value IMPORTANT had. Log filtering or sorting that compares priorities would then give the same results, and so would any stored or serialized priority values. The enum declaration itself still needs checking for this. I also need to check whether any other members of EQuationPriority get renamed at the same time.

The edit is the same everywhere. In the EN bearing and shear resistance reductions, the fillet-weld strength, the NZS stiffener clause and the net-area equations, only the last argument changes. The string-reference and integer-reference overloads are both affected. A build is the main check. A regression test that logs one of these equations and checks the recorded priority, and that the rendered text matches what was produced before, would show the rename is cosmetic.